Our shared common library has been renamed: its namespaces now live under Fenlalio.CommonLibrary instead of Vortal.CommonLibrary. The AlraBex MVC controller and view-element code still imports the old namespaces, so it no longer resolves against the library. The references need updating so everything builds against the renamed library again.

This file opens with a block of using directives for Vortal.CommonLibrary and its sub-namespaces: Helpers, MvcLib, MvcLib.Expressions, MvcLib.TreeModel and TreeModel.ValueNodes, and MvcLib.ViewElements with Elements and Triggers. Once the library's root namespace becomes Fenlalio.CommonLibrary, none of these resolve. The fix is to change the root prefix and keep each sub-namespace path as it is. I'm leaving System.Web.Mvc and AlraBex.Mvc.ViewElements.Models alone. I'm also not adding a namespace alias or any shim. A straight rename keeps the files consistent with the library, and it matches how the sibling controllers are being updated.

The rename has to cover more than using blocks. Some generated controllers use fully qualified names inline, such as Vortal.CommonLibrary.Helpers.JsonHelper and Vortal.CommonLibrary.MvcLib.ViewElements.MVCViewElement, and those need the new prefix too. I should not blindly replace every "Vortal" string. AlraBex.Mvc.Vortaltests is a project namespace and stays. AlraBex.Services.Contracts.Vortal.Employee looks like a separate case that still needs a look. The code templates that produce the Generated controllers probably need the same change, or a regeneration will bring the old names back. A full solution build with no leftover Vortal.CommonLibrary references is the real check.